The DinPixie firmware backup source reads the show header by leaning on ArtNet protocol v1 token values and on an esACN DinPixe namespace, and this ties the firmware code to those dependencies. The backup should read the header using the device's own notion of header size. That way the firmware code builds without them.

Right now PixieDriverBackupSource calls standalone.ShowReadAsync with the length given as (uint)v1.token_type.SHOW_HEADER. That casts a protocol token enum into a byte count, and it is the only reason the file imports ArtNet.Protocol.v1 and the esACN.DinPixe namespace. Using an enum member as a size is brittle. It only works if the enum's numeric value happens to equal the header length. It also drags those namespaces into the firmware layer.

I'll ask the standalone device for its ShowHeaderSize instead and drop both usings. I still need to confirm that the standalone type exposes ShowHeaderSize as a type the length parameter accepts, and that its value matches what SHOW_HEADER gave before. Otherwise TryDeserializeHeader would start failing and the method would return null. A test should check that the read length sent to ShowReadAsync equals ShowHeaderSize, and that a well-formed header still deserializes.